The garage camera mover is carrying a completion callback and a `finished` flag that nothing seems to need. The other code around it is being trimmed of unused pieces too. We want the mover to be a plain eased interpolator between two orbit placements: given elapsed time, return where the camera is. It should have no arrival notification and no extra state to keep in sync, so the class is smaller and easier to reason about.

Today `GarageCameraMover` takes an optional `OnMoverFinished` in its constructor. Each `Update` call builds the eased placement and then, once `t` reaches 1 and `finished` is still false, sets `finished` and calls the callback once. That code path is the only reason `Update` stores the result in a local before returning. It is also the only reason the class keeps `_onFinished` and a public `finished` property. The interpolation itself stays the same: the time fraction is clamped with `Mathf.Clamp01`, a zero or negative duration counts as immediate arrival, `SmoothStep` is applied, and position, distance and polar are lerped while azimuth goes through `LerpAngle` the shorter way. I'm not changing any of that, only dropping the notification.

The alternative would be to leave the optional callback in place since it defaults to null. But keeping the flag and callback costs state and a branch in every update for no benefit, and a caller can tell arrival from its own timing if it ever needs to. Before removing them I still need to search the project for callers that pass a callback or read `finished`. They would stop compiling and have to be updated, and the `OnMoverFinished` delegate type may become unused. A test should check that `Update` with dt at or past the duration returns exactly the target placement. It should also cover a zero duration and an azimuth from 350 to 10 passing through 0.